When locations are printed in landscape with the location index on, a location's goal amount for a year is sometimes missing from under that year's heading. The goal kept for a given year should print under that year's column, aligned with the heading, every time.

While reading the goal records for a location, the loop scans `aGoalArr` for the record's `_oudef` value to find which year column the amount belongs in. It uses `AScan` with the raw field value. That value probably comes back padded with trailing spaces to the field width, while the entries in `aGoalArr` are probably the bare year strings. So the match fails, `nRow` stays 0, and the amount is quietly dropped, leaving that year's column empty. The fix is to cast the field to string and `RTrim` it before scanning. I prefer this to padding every entry in `aGoalArr`, because that would tie the array to the field width. I trim only the trailing side, because the field pads on the right. Whether `aGoalArr` itself can hold padded entries still needs a look.

Records with no matching year should still be skipped, and a year read twice should still keep the last amount. A test should do more than check that amounts end in the same columns as the headings. It should also pin down that the goal for the current year, 500.00, ends exactly where that year's heading ends.